The "Add Device" customized command stops building once the diagram editor's namespaces drop their "Plugin" segment and the device helper's NX5000 check is renamed. The command must compile against the reorganized code and behave as before, so that adding an NX5100 Modbus TCP head through the normal Add Device command still ends up declaring the IoModbusMapped GVL under the active application.

This command currently lives in Evsatro.DiagramEditor.Plugin.Commands and imports Evsatro.DiagramEditor.Plugin.Specials.ModbusTcpHeads. It calls CoDeSysDeviceHelper.HasNX5000 on the selected object's parent as an IDeviceObject and, when that check holds, reads a connector parameter. The surrounding code is moving to namespaces without "Plugin". UpdateClientIoMappings now sits in Evsatro.DiagramEditor.Specials.ModbusTcpHeads, and its SystemInterfaceAttribute string is updated to match. A sibling command file also moves to Evsatro.DiagramEditor.Commands. The helper exposes the same NX5000 check under the name IsNX5000. I only rename the call and keep its argument unchanged, so the NX5000 branch should behave as it does now.

I move this file to the new namespace and point its import at the new ModbusTcpHeads namespace. I don't want to leave a shim behind. I also drop the stale usings: the Plugin.Attributes, Plugin.Communication and ObjectsWindow namespaces, plus Services and Antlr.Runtime.Misc, which nothing here appears to use. The Plugin ones would probably break the build once those namespaces disappear. The remaining Plugin-prefixed files still need a look so nothing refers to the old names.

The new test pins the end-to-end path. It writes an NX5100 head description and runs AddDeviceCommandGuid with that device's identification. It then asserts that the stub at UpdateClientIoMappings.MappedGvlGuid is named IoModbusMapped and is parented to the project's active application. The existing test that matches customizations by OriginalCommandGuid should still pass after the move.